The minimal bounding box command returns a meaningless default box for planar curves, and arcs fall into that group too. A planar curve should instead produce a real, flat (zero-height) minimal box, like any other curve. The second method also returns no boxes at all.

Right now, when newCurve.IsPlanar() is true, the code prints a message and sets arcConvert to true. The `if (!arcConvert)` guard then skips the search. The existing comment says it plainly: arcs and planar curves keep the default Box value in MinimalBoundingBox. That is the bug. The message even promises a box with 0 height, but the user gets an uninitialised default. If I set arcConvert to false in the planar branch, planar curves and arcs go through GetCurveBBoxes, which should produce a degenerate but correct flat box. I also need to rewrite the comment to match. I'm not removing the flag, because earlier logic that I haven't rechecked may still set it.

In the later method, newBBox is created empty and then sorted, so nothing can ever come out of it. I'll loop over planes, call brep.GetBoundingBox(plane, out box), and keep only boxes where IsValid holds. A flat box should still count as valid, but that is worth checking. Tests should confirm that a planar curve and an arc give a box with zero height and non-zero extents. They should also confirm that the brep path returns the smallest box and not an empty result.